On the package (membership set) form, the count column in both the service grid and the product grid accepts any typed key, including letters, though it should hold a number. The plain money text box on the same form already allows only digits and a single decimal point. The count cells should behave the same way: digits are accepted, one point is accepted once some text is present, and letters are refused. This keeps bad counts out of the grids instead of surfacing later as conversion errors or wrong totals.

Both `dgSrv_EditingControlShowing` and `dgPro_EditingControlShowing` try to attach `tbMoney_KeyPress` to the editing control when the current cell is in the count column. They do this only if the control is a `WelteLor.Controls.JYTextBox`. A plain text column hands out the grid's own text editing control, which is probably not that custom type, so the check fails and the filter never gets attached. Loosening the check to `TextBox` covers the standard editing control, and a `JYTextBox` too if it derives from `TextBox`, which still needs a look.

Attaching it exposes a second problem. The decimal-point branch of `tbMoney_KeyPress` looks at `this.tbMoney.Text` to decide whether a point is already present or the box is empty. For a grid cell that reads the wrong box. A point would be refused or allowed depending on whatever sits in the money field. I'll read the text from `sender`, cast to `TextBox`. The handler stays shared and the money box keeps its current behaviour, since there the sender is `tbMoney` itself. That seems better than writing a second handler for the grids.

The grid reuses one editing control, so I keep the remove-then-add pattern to avoid stacking handlers. Because nothing detaches the handler when another column is edited, the filter also applies to price cells edited after a count cell. I'll say so in the doc comment so the behaviour is documented. A test should open `MembershipSetForm` in `EditTypeEnum.ADD` mode. For each grid it adds a row with a count of 1, starts editing that count cell, raises `OnKeyPress` on `EditingControl`, and checks three keys. 'a' must be handled (refused). '5' and '.' must not be, because the cell text "1" is non-empty and has no point. The '.' case fails if the handler still reads `tbMoney`.